The Player script carries clutter that makes it harder to read than it should be. Two places that stop the flipper's Rigidbody2D build a throwaway zero vector only to assign it on the next line. The gizmo-drawing code copies its endpoints into extra locals and assigns each of them twice. I would like this tidied so the intent is obvious at a glance. Gameplay must stay exactly as it is, and so must the magenta and green debug lines in the scene view.

Right now the pull-back branch lerps the position toward pullBackPos, declares a local Vector2 named zero, and assigns it to rb2d.velocity. The overshoot branch does the same when pushingForward has reached maxDistance. In the gizmo method, after computing left and right from the rotated direction vectors, the code copies them into rA and rB, each assigned twice, and passes those to Gizmos.DrawLine. The second pass, for the green line, reassigns rA and rB twice again from the recomputed left and right. None of these extra variables is read anywhere except the DrawLine calls right after, so they are pure noise.

The fix is to assign a new Vector2(0,0) straight to rb2d.velocity in both places and to draw the lines from left to right directly, dropping rA and rB entirely. I could hoist a shared zero field or use Vector2.zero. But a literal inline keeps each spot self-contained and matches how the rest of the file writes vectors. It also avoids touching anything beyond these spots. Since rA and rB are declared in the first block and reused in the second, both blocks must change together or the second would fail to compile. left, right, direction, direction2 and angle stay as they are, because the second block reuses them.

There are no edge cases in behaviour. Velocity is still zeroed at the same moments, the state transitions are unchanged, and DrawLine receives the same endpoints. A test could pin down that rb2d.velocity is zero after a pull-back frame and after the max-distance overshoot. The gizmo change is best checked visually: both lines should still appear in the same place.